Model Equals and GetHashCode in the NSX policy bindings compare AdditionalProperties by reference. Two objects deserialized from the same JSON with identical extra fields therefore never compare equal. Equality and hashing should take the actual content of the extra JSON data into account, consistently across the models.

Right now this model adds no members of its own. Equals returns base.Equals plus `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments in the other models call AdditionalProperties a cached ExpandoObject, so both checks work on object identity. Any two separately deserialized instances carrying the same unknown fields end up unequal, which defeats value equality. The comparison should run on the underlying `_jsonExtensionData` with JToken.DeepEquals, and the hash should come from JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on content. Comparing the expando's dictionaries entry by entry is another option, but the raw JSON is the source of truth, and JToken already handles nested values.

The same edit goes into every model that uses this pattern. The "reference hash" comments become stale and go with it. The one in VdsUplink is reworded but still says "reference comparison", which needs a second look. One edge case: the hash still hinges on AdditionalProperties being non-null while Equals looks at `_jsonExtensionData`. I should probably confirm that the two are null together. A test should deserialize the same JSON, extra fields included, twice and assert Equals and matching hashes. Changing one extra value should make Equals return false.